A few calls in the ClipClop view code carry casts that do nothing: the value passed to the clipboard, and the image-history item height and maximum image count. They add noise and may trigger redundant-cast warnings. These calls should read cleanly, with behaviour left exactly as it is.

When writing to the clipboard, the code casts `data` to object before passing it to `ClipboardAdapter.SetDataObject`. A parameter that accepts object takes any reference anyway, so that cast changes nothing. In the setup path, `imageHistoryOptions.ItemHeight` and `imageHistoryOptions.MaxImage` are cast to int before they go to `listBoxPicture.ItemHeight` and `SetMax`. Those options are probably already int, which would make the casts no-ops. I still need to check their declared types, because if either is a wider type the cast is a real narrowing conversion and must stay.

The fix is simply to drop the casts. I am not changing the option types or the listbox API. The `useImageHistory_` toggle logic and its comment stay as they are, and so does the `ExternalException` handling around the clipboard write.

Nothing should change at runtime. The build itself checks this: if a property were a wider type than int, removing its cast would stop compilation. Overload resolution for `SetDataObject` needs a quick check. If the adapter has an overload taking `data`'s own type, that overload would now be chosen instead of the object one. A brief manual pass is enough: copy an item to the clipboard, and check the picture list's item height and maximum count.